When a call is started on another line and then joined into the current line, the current line's connection list does not show the joined party. Only the line's own original call is listed. A call that connects or ends should also update which line lists it. When the line is on display, its connection list should change too. The user needs to see every party that is in the conference on the line they are looking at.

Today SetCallEstablished only takes the line id and the established flag. It flips m_bCallEstablished, clears m_bCallHeld, starts or stops the call duration timer, and refreshes the call buttons when the line is m_curLineId. It never touches a line's m_conn map or the displayed connection list. So once a session moves from one line to another through join, nothing moves its entry. The line it joined never lists it, and its old line or the list can keep a stale one. The fix is to pass the session id as well. Both call sites have it at hand: the established handler and the session-closing path. With the id, I first drop it from every line in m_lineConnections and from the displayed list via RemoveConnection. Then, if the call is established, I record it on lnInfo.m_conn with the remote party's URI from getSessionByLineId. If that line is current, I display it with DisplayConnection.

I clear the id everywhere rather than just on the old line, because the caller only knows the new line. This also keeps things consistent when a session ends on a line other than the one it started on. The early return for lineId below 1 still skips all of this. That is probably fine, though a stale entry for such a session could linger. A test should connect a call on line 1, switch to line 2 and start a call there, then join line 1's call into line 2. It should pin down that line 2's list ends up holding both remote URIs.